Several sign-in and garage behaviours are wrong and are not pinned by the sign-in and garage tests. A player with no Facebook session cannot sign in by email: neither a brand-new email sign-up nor a saved email account goes through, so the garage never loads. The daily new-day handling misses a last-played date in an earlier month or year, such as 31 December of last year. Browsing back to a rented car in My Garage can show me as its driver instead of its owner. These should behave correctly and be covered by tests.

Today `_GameSparksEmailLogin` in `LoginManager` does all its work inside an `if (FB.IsLoggedIn)` block. Without a Facebook session, the saved `emailid` and `password` are never read and nothing is sent. The same applies when the Facebook result carries an error, because that branch is empty. I want the email path to run whether or not Facebook is logged in, and to ask Facebook only for the name when a session exists. In the first-time setup test I start play with no Facebook user, wait, and call `_GameSparksEmailLogin` directly. Then I assert that `USER_DETAILS` carries `LOGIN_FIRST_TIME` as "true" and that `FB_USER_ID` is the email, bob@example.com. That shows the account is keyed by email when there is no Facebook id.

For the saved account, I extend the existing Ann test. I restart without Facebook, put ann@example.com and her password into PlayerPrefs, and trigger the email login. Then I check that `MyGarageManager.instance.CarsInGarage` reaches 3, which proves the garage data really loads and not just that the screen closes.

The day check in `MyGarageManager` compares `gameStartTime.Day > lastPlayedDay && gameStartTime.Month >= lastPlayedMonth`. For a last-played date of 31 December of last year, no day this year passes the first part, and January fails the month part anyway. I would rather compare whole dates: build the last-played date from the stored year, month and day, and test `gameStartTime.Date` against it. Patching the field comparisons one by one would still trip at month and year boundaries. The test sets `lastPlayedDay` 31, `lastPlayedMonth` 12 and `lastPlayedYear` to the previous year, restarts, waits, and checks the balance. That balance should be the 4920 the earlier part of the same test settles on. The exact path the new-day code takes with these prefs probably still needs a look.

For the rented car in My Garage, the existing test already checks the rented car's `DRIVER_ID` and that Take Keys is disabled. I add a step back and forth with the previous and next buttons, then assert that `MyGarageDriverName` does not contain "Ann". Browsing should not overwrite the owner's name with mine. Where that name gets set when the page is redrawn still needs a look.